The workstation tests each declare their own private fake of the logged-in user service, and the copies have drifted apart. Some take a name, some take an id, some count log-outs. I want one shared test login that every test uses, so that the tests stay consistent and fixing the fake means fixing one place.

In this test class, setup builds `new ClientTests.Login()` and calls `login.Set("Ann", SecurityOptionsEnum.FieldAcknowledge)`. That reaches into another test class's nested fake, whose Set takes a first name and the options. It also never publishes on UserChanged, because it hands out a fresh Subject each time. The other test classes each carry a private Login whose Set takes only options, hard-codes "Ann" with UserKey 5, and does publish the change. One of them also counts LogOuts. A further test calls Set with an id first and relies on the user name showing as "5".

I'll make a single internal Login in the Matrix.Tests.Workstation namespace. Its Set takes the options plus an optional id that defaults to 5. It always names the user "Ann", publishes through one Subject, and counts both LogOuts and automatic log-outs. I'll delete every nested copy, here and in the other classes. The shared name "Ann" matches what every caller that passes a name passes today. This call becomes `new Login()` with `Set(FieldAcknowledge)`.

The menu test's name assertion has to change from "5" to "Ann". Its id-first calls need reordering to put the options first. Because UserChanged now fires on every Set, tests that subscribe probably still need a look to confirm nothing reacts twice during setup.